The cassette deck placement preview hard-codes the deck's ghost child name, the names of the ghost and outline renderers it creates, and the outline scale as bare literals. If anyone renames the deck's child object or adjusts those values elsewhere, the preview silently stops showing. These values should come from the project's shared television settings so they stay in sync.

Right now the placement code looks up the mesh holder with deck.transform.Find("ghost"), then calls Place twice: once with the name "DeckGhost" at scale 1f, once with "DeckOutline" at 1.04f. If Find returns null, or the filter has no sharedMesh, the method bails early, so a mismatched child name never throws; the ghost and outline just never appear. That silent failure is why I want these literals tied to one definition. Constants.Television probably already defines GhostObjectName, GhostRendererName, OutlineRendererName and OutlineScale, since nothing else needs to change alongside this file, but I still need to confirm that the entry exists and that its values are exactly "ghost", "DeckGhost", "DeckOutline" and 1.04f. Otherwise behaviour shifts.

The ghost's scale of 1f stays a literal because it is simply the identity scale. I'm not adding new constants here or pulling the values from the deck component. The shared constants class is the established home for these values. I should also look for other places that search by these object names and point them at the same constants. A test should place a cassette onto a deck prefab and check three things: the ghost child is found, both renderers are created under the expected names, and the outline is scaled by OutlineScale.